The code that pulls the product JSON array out of str_sp uses the opaque names num, str_1 and num2, so it is hard to tell what each value holds. Rename them to say what they mean, and keep the extraction behaving exactly as it does now.

Right now the block takes the index of the first '[' in str_sp and takes the substring from there. It then finds the first ']' in that remainder and keeps everything up to and including it, giving the bare product JSON string. The names num, str_1 and num2 say nothing about what they hold, so a reader has to trace the code to learn that one is an opening-bracket position and another is the text that starts at it. I want names such as openIndex, fromOpen and closeIndex that state this directly.

This is only a rename. The IndexOf and Substring calls, the +1 that keeps the closing bracket, and the final assignment to str_sp all stay the same. Input without '[' still makes Substring throw, as the existing comment says, and I am not changing that here. A test should confirm that a string with text around a bracketed array still comes out as just the array, brackets included.